The routine that fixes a missing secondary weapon for a zone does its own search through owned weapons. That search could drift from how weapons are picked for a zone elsewhere. The secondary fix should follow the shared zone-based weapon choice so the behaviour stays consistent.

Right now DoFixZoneSecondary gets the primary gun and walks GameStateManager's owned weapons. It casts each weapon from WeaponsManager.GetWeaponForVO to Gun and takes the first one that is non-null, is not the primary, and lists fix.zoneNeeded in its validZones. It then passes that pick, or null, to SelectFix(false, ...). This duplicates a selection that WeaponsManager already seems to offer through GetWeaponForZone. My plan is to call GetWeaponForZone(fix.zoneNeeded, true) and hand its result straight to SelectFix(false, ...).

I am assuming the true argument means "exclude the current primary" or "secondary slot", but I still need to check that in WeaponsManager. I also need to confirm it returns null when nothing fits, because the old code passed null to SelectFix in that case. A test should pin down three cases: a zone where only the primary is valid, which should give no pick; a zone where one other owned weapon is valid, which should pick it; and no owned weapon valid for the zone at all.